The seller agent's scene-handling code is full of casts that do nothing. String states are cast to `object` before being passed to `java.lang.String.instancehelper_equals`. Array elements get the same cast before `java.util.List.add`, and so does `functionInstance` before `say`. The casts are noise: they make the state checks against `START` and `W0` harder to read and hide what each call actually compares or sends. The goal is to strip these redundant casts, matching the cleanup going on elsewhere in the codebase. Behaviour must not change: the same comparisons, the same request arguments, the same flow.

Right now the seller behaviour reads its scene state with `getStatus().getState()` into a `string`. It then compares that state against `START` or `W0` through `java.lang.String.instancehelper_equals`, always casting the state to `object` first. This pattern appears in the waiting loop, in the timed action that checks quorum or calls `nextRegister`, and in `entered`. The loop that copies `paramInfoPriceService[1..]` into `arrayList` also casts each element to `object` before `add`. The `say("request", agentAttribute, functionInstance)` call casts its last argument the same way. None of these casts selects a different overload or changes any value: they are implicit reference conversions written out by hand. So the problem is purely one of readability.

I drop the `(object)` casts and leave the `(java.util.List)` and `(SellerAgent)myAgent` casts alone. The latter two do real work: `myAgent` has to be narrowed to reach `paramInfoPriceService`, `numSeller`, and `sayRequest`. The `java.util.List` cast on `arrayList` probably targets the interface method `@add`, so I won't touch it without checking how `arrayList` is declared. The only real risk with upcast removal is overload resolution. If `instancehelper_equals`, `add`, or `say` had an overload taking `string` more specifically than `object`, removing the cast could pick that overload instead. I need to confirm each has only the `object` form, or that any `string` form behaves identically.

Other files are getting the same treatment, for example the `(System.String)` casts on `StringBuilder` results and the `(object)` casts in logger calls. I keep this file consistent with them. No test should need new expectations. Existing scene tests should still show the seller:
- entering a `START` state with quorum calls `sceneStarted`;
- in `W0` the request is sent until `say` succeeds;
- the price request is built from every entry of `paramInfoPriceService` after index 0.

A quick compile plus a run of the seller scenario is enough to pin it down.